The update form misbehaves in several places. When the unit is found on the last of its five search attempts, it is still treated as not found, and the form switches to the default IP. Linking with an empty server list throws an error. A unit that is not a Model 9009 gets the abort alert, yet the Load Flash button is switched on anyway. Short command delays can end early or run too long. Linking should use the unit that was found, cope with an empty list, and never enable flashing on the wrong model.

Both search loops run FindSrvrs and exit early when ErrorCode is 0 and combSrvrs.Text holds a server. As the comment says, five failed searches leave i at 6. A hit on the fifth try exits with i at 5, so the test i >= 5 wrongly sends that case to the "Unable to AutoFind" path and overwrites the found server with 192.168.0.254. The correct test is i > 5. Only the exhausted loop should fall back, and I need the same fix in both places.

In the link handler, combSrvrs.Items(0) is read whenever the text is empty, so an empty list throws. The comment records that risk but nothing guards against it. I'll take the first item only when Items.Count > 0 and otherwise let server stay empty, so the link attempt fails in the normal way.

The model check is nested inside the If block that sets ControllerType to "LAN" and saves OldIDN. Its End If closes only after the whole 9009/non-9009 branch, so the SNField parsing, the 9009 test and the "not a Contoso Model 9009" alert run only when that outer condition holds. I'll close the outer If right after OldIDN so the model check always runs. The existing indentation of the following lines can stay as it is. The "Not a 9009" branch also sets cmdLdFlash.Enabled = True while its own message says the update is aborting, which contradicts itself. Removing that line leaves the button in whatever state it had. I still need to check what the form's start state and other paths set it to, but startup should leave it disabled.

Tdelay stores Timer in an Integer, which rounds it to a whole second. A 0.2 s delay can therefore end at once or stretch to about 0.7 s. Declaring Starttime as Double fixes the rounding. The busy-wait on the UI thread remains, and the comment should say only that.

Tests using the stub unit should cover these cases: a unit found on the fifth search keeps its address; linking with no servers does not throw; a non-9009 model shows the alert while cmdLdFlash stays disabled; and a 9009 still gets through the serial-number handling.